In the message/badge popup, the local that holds the width available for wrapping the message text is called `extraSpace`. That name hides what the value is: the widest the text label may be beside the badge. Rename it so the wrapping code reads plainly, with no change in behaviour.

Right now the code scales `_badge` and then computes a float. It starts from `Futile.screen.width` and subtracts the badge width, three times `Defines.GUI_SPACING`, and 5 more. The result goes only to `Effects.WrapToFitWidth(_labelText, ...)`. It is called `extraSpace`, which sounds like leftover padding rather than a limit on the label's width. Calling it `maxTextWidth` says what it is for. I am keeping the arithmetic exactly as it is and only changing the name at the declaration and at its one use. I considered pulling the formula into a helper, but that goes beyond a naming cleanup.

This fits with the similar renames in other dialogs, such as `visibleArea` becoming `listPadding` and the underscore-prefixed locals losing the prefix. Since nothing else refers to the local, no other code needs to change. A test would only need to confirm that wrapped message text still breaks at the same width as before.